An administrator has no way to add a broker to a gateway from the gateway tree, and the tree does not show a gateway's trading system or its brokers. Right-clicking a gateway should let you add a broker, in Russian or English. A duplicate broker code should be refused with a clear message. The new broker should then appear under the gateway.

The resource class builds its localized strings through T(russian, english). It has context-menu captions for refreshing accounts and for starting and stopping the gateway. It also has a validation message saying a broker code must be two digits. Nothing covers adding a broker, and nothing covers rejecting a code the gateway already has. The gateway menu needs an "Add broker..." caption that opens the broker form, gated on write access to Broker. The form's save step checks the gateway's public data for an existing broker with the same code and throws. The form's error display then shows that exception's message, so that message has to exist in both languages.

I'm adding CTXT_MENU_ADD_BROKER and MSG_BROKER_CODE_EXISTS next to the related strings. I'm not reusing MSG_ERROR_BROKER_CODE, because a format error and a duplicate are different mistakes and the user needs to know which one happened. A test should pin down three things. The menu item appears. A duplicate code leaves the broker list unchanged and raises this message. A new broker shows up under the gateway's trading-system node after the tree refreshes.